When I change the LVRT-related settings in the math setting panel, the LVRT marks on the monitor's graph do not refresh to match the new settings. They should update whenever those settings change, so the displayed marks always agree with the configuration the user just entered.

Right now the view calls dataModel.ShowMathSettingPanel(panel, cA, cB) and, per the existing comment, refreshes the wave values after the panel closes. Nothing in that path refreshes the LVRT marks, so they stay at their old values. I don't want the view to also call UpdateLVRTMark after the panel closes, because that ties the refresh to closing. The data model is what knows when LVRT settings are actually applied. It probably also knows whether a given edit touches them at all. So I'll pass the view's UpdateLVRTMark method into ShowMathSettingPanel as a callback and let the model invoke it at the right moment. The wave refresh stays where it is.

This changes the signature of ShowMathSettingPanel, so its declaration and any other callers still need a look. While I'm in this file I'll drop usings that seem unused: BinaryDataFile, CSVDataFile, VisualMath and the Resource alias. I still need to confirm that removing the alias leaves no ambiguous Resource references. A test should check that the callback fires when LVRT settings change. It should also check that the rated values in LvrtSettingDataModel recompute correctly, for example when switching to 1P2W.